The Android service class that talks to the reservation web service has accumulated small code-quality problems, and they show up as analyzer warnings and make the code harder to read. The connectivity check looks up the system service with a hard-coded string and stores the manager in a misleadingly named variable. The date and time arguments passed to the extras and price calls are wrapped in a null-guard that can never matter. There is also an unused using directive. The file should be tidied so it reads clearly and warns less, while every call behaves exactly as it does today.

Today IsOnline fetches the connectivity service by passing the literal "connectivity" to GetSystemService on MainActivity.ApplicationContext. It casts the result to Android.Net.ConnectivityManager and stores it in a variable named activeNetworkInfo. It then reads ActiveNetworkInfo from that and returns true only when the info is non-null and IsConnected. The logic is fine, but the name says the variable holds network info when it holds the manager, and the magic string duplicates a framework constant. I'll rename the variable to connectivityManager and pass Android.Content.Context.ConnectivityService. That constant probably resolves to the same service name, so the returned manager should not change. The null-conditional access and the null/IsConnected check stay as they are.

In the two web-service calls, GET_VEHICLE_EXTRAS and the price request built from rPR, each pickup and return date is formatted with "dd/MM/yyyy" and CultureInfo.InvariantCulture. The pickup and return times are formatted with "g" in one call and @"hh\:mm" in the other. Every one of these results is then piped through NullSafeToString. A comment above the extras call already admits this is redundant, because ToString with a format string on these values never returns null. So NullSafeToString on a string that is always non-null adds nothing, assuming it simply returns the non-null input. I'll drop those calls and the comment that explained them. I'll leave NullSafeToString on the other arguments, such as Language, Currency, Token, the location and vendor IDs and ExtraIdList, because those may really be null or non-string. I won't touch the format strings either: the service presumably expects exactly these shapes. "g" and "hh\:mm" also behave differently, and unifying them would be a behaviour change, not a cleanup.

The System.Net.NetworkInformation using directive isn't needed. The connectivity check goes through Android's ConnectivityManager, not the .NET NetworkInformation types, so I'll remove it. The same kind of tidying is going on elsewhere. One renderer compares SdkInt against BuildVersionCodes.M instead of casting to int and comparing with 23. Another drops an unused XFrame alias. This file should follow the same style. Before removing the directive I still need to check that nothing else in the file relies on a type from that namespace.

Since nothing is meant to change at runtime, a test should pin down that the extras and price requests still send exactly the same date and time strings as before. For example, a fixed pickup date should come out as dd/MM/yyyy under a non-invariant current culture, and the times should keep their "g" and hh:mm forms. For IsOnline, a quick check on a device or emulator with and without a network should show true and false as before.